The code behind the visa labels form (FormEtiquetasDeVisadoCode) no longer builds against the current shared libraries. The display-mode values it passes to ChangeDisplayMode are not the ones the Gui library now offers. Its unqualified references to the TORNERA switch on Constantes are also not resolving reliably. Other forms in the project are being brought in line the same way. The form should compile again and behave exactly as it does today: read-only after loading or saving, editable when the user edits, and the same TORNERA-dependent menu and permission behaviour.

Right now the form switches its display mode in three places. On load and after saving it calls ChangeDisplayMode with Gui.DisplayModes.ReadOnly, both on the form itself inside a With block and on tFrm between SuspendLayout and ResumeLayout. When the user starts editing it calls the same method with Gui.DisplayModes.EditOrNew. It also reads Constantes.TORNERA unqualified in several places: when loading the delegation code, when enabling the delete item, when disabling menu item 1, and when deciding whether to run the TienePermisosEdicionDelegacion check.

The display modes look like they have been reduced to two values, View and Edit. The other forms being touched alongside this one map ReadOnly and ModoView to View, and ModoAparicion to Edit, so that is the naming I follow. The reference to Constantes is probably ambiguous now, or no longer reachable through an import. The other forms use ComponentesDeServidor.Constantes.TORNERA, so I want this form to name the same class.

I could add a file-level Imports instead of qualifying each use. But that could bring in other names that clash with what the form already resolves, and the failure would just move. Writing ComponentesDeServidor.Constantes.TORNERA at each of the five sites is explicit and matches the other files. For the modes, ReadOnly clearly maps to View, since the form only displays data there. EditOrNew maps to Edit, because Edit is the only editing value left.

The main risk is behaviour rather than compilation. EditOrNew may have differed from Edit in how it treated a new record. I still need to check that Edit in the Gui library enables the same controls. The form also sets RecordNavigationControlEtiquetas.AllowAddNew = False in the read-only path, and that must keep working alongside View. The TORNERA logic itself must not change. Delete stays enabled when m_iIdEtiqueta < 0 Or TORNERA is False. Item 1 stays forced off in TORNERA mode, after the row-count branch. The delegation permission check, which uses the first two characters of CodigoExpediente, is still skipped in TORNERA mode. I am only qualifying the name in these expressions, not rewriting them.

Other forms need the same treatment, and some are already getting it: FormFichaArquitectoCode, FormGestionCertificadosRenovacioncode and FormLibroDeIncidenciasCode. Any remaining references to the old enum values or to the bare Constantes anywhere in the project would still need a search. Otherwise the build will stop at the next file.

To test this, the project should first build. Then, with TORNERA off, loading the form should leave fields non-editable and the delete item enabled when rows exist. Editing should make fields editable and disable items 1 and 2. Edit rights should still depend on the expediente's delegation prefix. With TORNERA on, item 1 should stay disabled after both loading and editing. Delete should be enabled only for a negative m_iIdEtiqueta, and the delegation permission check should not run.